UX XML layouts in the Hcl app cannot declare an "HclTreeView" control today, because the UxXmlLoader does not recognise that node name. Dialogs or panes that need a tree view therefore cannot be written in markup. The loader should recognise "HclTreeView" as a control node, the same way it already handles the preview controls.

The constructor registers each custom control with this.UxXmlLoader under NodeType.Control, mapping a tag name to a loader object that gets the app instance. CellBorderPreview, HclFontPreview and PatternPreview are handled this way. HclTreeView has no entry, so markup using that tag cannot be resolved. I add one more Register call for "HclTreeView" with a loader built the same way. I place it next to the other control registrations and before the context menu factory registration. That keeps all control mappings together and follows the existing pattern instead of special-casing tree views somewhere else.

The loader class and the tree view control itself come with the other files. I still need to check that the loader's constructor accepts the app instance like its siblings. The tag name must match what layout files use, including case. A test should load a small UX XML snippet with an HclTreeView node and confirm the control is created without a lookup failure.